The boat preview shows the wrong foil and propeller when fewer of those are available than hulls. It picks their default by the hull count, so it can show an out-of-range part or none at all. It should default each category to its own last available part.

At startup, BoatPreview calls ShowProperty for the hull, foil and propeller. Each call passes GetHullProperties().Length - 1 as the index. That is correct for hulls. For foils and propellers it only works while their lists happen to match the hull list in length. With fewer foils or propellers, the index points past the end of their list. With more, it lands short of their last part. The fix is to index each category by its own list, using GetFoilProperties() and GetPropellerProperties(). I am not adding a shared helper, because the three calls stay simple and parallel.

The existing test sets the same number of parts in every category, so it never catches this. I'll extend it. I'll set up the available properties with three hulls, two foils (dropping the first) and one propeller. Then I'll create a fresh preview, step the host once, and assert that it shows hull2, foil c2 and propeller0, the last of each list.